On the ElmeTor web service client, ReceiveStockWorkSelectPurchaseDataByIDEx cannot be called synchronously, and its asynchronous completion gives callers no way to read the returned bytes. Both are needed so purchase-receipt data can be fetched and used like the client's other byte-array operations.

The partial ElmeTor class has no synchronous ReceiveStockWorkSelectPurchaseDataByIDEx method carrying the SOAP metadata: the action, the tempuri.org namespaces, literal/wrapped style and the CredentialSoapHeaderValue header. SoapHttpClientProtocol probably resolves the operation by method name when the async path calls InvokeAsync. So without that method, the existing ReceiveStockWorkSelectPurchaseDataByIDExAsync likely fails or reports an error instead of returning data. CartonSearch and SmartOweSortingSelectSortingData have the same gap. Their completed-event-args classes also lack a Result property, so a caller cannot read the payload even on success.

I'll add the method in the same style as the other proxy methods. It takes billType and billID, calls Invoke, and returns results[0] cast to byte[], with the base64Binary return mapping. Result properties go on the event args and call RaiseExceptionIfNecessary first. A test should start the three async calls with distinct userState values and check that each completion arrives within a timeout with a null Error.